The view-model base classes and some extension methods have moved from the Raldero.Components library into Raldero.Infrastructure. This view model (TestTnViewModel in the InGe area) still refers to the old location and no longer builds. It needs to compile against the new location, like the other view models being updated alongside it.

TestTnViewModel derives from ListDataItemsViewModel and imports Raldero.Components.BaseClasses to get it. Now that the base classes live under Raldero.Infrastructure.BaseClasses, that import fails to resolve and the base type can't be found. I'm changing the using to the new namespace rather than adding a type alias or a shim namespace in Components. The other view models are being updated the same way, and a shim would keep the old dependency alive. Some extension methods this class probably calls also seem to have moved, so I'm adding Raldero.Infrastructure.Extensions. I'm keeping Raldero.Components.Extensions because other extensions may still live there.

I need to check that no extension method now exists in both extension namespaces. If one does, calls to it will be ambiguous. A clean build of the project, with no ambiguity errors, is the real check here. There is no behaviour change to test.